The top bar's back button only works from a few screens. From the invasion boss screen it hides that screen and the top bar with it, so the player lands on nothing usable. From the quest lobby, friends, PvP mode, arena, team, knight duel, attribute battle, hero setup screens, a shop opened from hero setup, or the world boss reward list, it does nothing. Back should always close the current screen, show the screen that opened it, and leave the bar in that screen's state, so repeated presses walk the player back to the town lobby.

Today `OnBackButtonClick` switches on `_state` and handles only a few states. For `kInvasionBossUI` it calls `InvasionBossUI.Instance.Hide()` and then `Hide()`, which takes the top bar away instead of returning to the lobby. For `kHeroSellAllReady` it only resets `_state` to `kNone`. Every other state the bar can be in has no case, so the click does nothing and the player is stuck on that screen with a dead button.

The fix is to give each screen its own case: hide what is up, show its parent, and set the bar to the parent's state. Going back to the town lobby is one of the two most common steps (invasion boss, quest lobby, friends, PvP mode), so I'll put "show `TownLobbyUI` and change to `kTownLobby`" in one helper. The PvP sub-screens (arena, team, knight duel, attribute battle) hide themselves and show `PvpModeUI`. The hero setup screens hide through `HideAfterPacket` and reopen the quest lobby, arena or team screen with its state. A shop opened from arena or team hero setup hides the shop, brings the hero screen back through `HeroUIManager.ShowWipeOut`, and restores the matching hero state. The world boss reward list can be opened from more than one place, so it closes and returns to `_preState`. I'm assuming `ChangeState` records the previous state there, which I still need to check. A more general back stack was an option, but the explicit switch fits how states are already named and changed. The challenge-team and magic-trial entries need a second look: the states I'd give them (`kPvpMode` and `kTownLobby`) may not match the screens they reopen.

Some screens are never put into their state, so back can't find them. Opening the arena through `PvpArenaManager` has to set `kPvpArena`. `PvpTeamManager.ShowKnightDuelUI` has to set `kKnightDuelUI` on the bar and also put `KnightDuelUI` into its team lobby state. `FriendUI`, `ShopUI` and `KnightDuelUI` have no `Hide` yet, so each needs a simple one that deactivates its game object. For the knight duel, both `KnightDuelsInfoUI` and `KnightDuelUI` have to go. If the duel screen stays active, it probably keeps feeding the duel's HP to heroes in later battles.

Edge cases: `kHeroSellAllReady` keeps its current behavior. The world boss reward list must not assume the invasion boss screen is its parent. A hero screen reached from the shop has to come back in the right hero state, so a second back then returns to the arena or team screen and not straight to PvP mode. The hero UI manager must not be left active once the player is back in the lobby.

A test should walk a real session from the town lobby through each path and press back one step at a time. After each press it should check the bar's `_state`, that the expected parent is active, and that the screen just left is inactive. The paths are: quest lobby and adventure hero setup; arena, hero setup, then shop; team and hero setup; knight duel; and invasion boss detail and kill-award list. At the end it should check that the lobby is shown and `HeroUIManager` is inactive.